Moving ICT object categories between groups in the IT plan solution copies them instead of moving them. When a single category is moved, it stays under its old group as well as appearing under the new one. When a whole group's sub-categories are moved, they are also left in the source, and nothing stops the target group or one of its parents from being attached under itself. The move should work as a real move, and it must not create loops in the category hierarchy. Separately, the custom-relation dimensions lookup should use the context it is given.

Today, in the branch that moves all children of `aSrcGroup`, the code queries elements whose `BelongsTo` contains the source and adds a "ConsistsOf" relation from `aTargetGroup` to each one. It never removes the old relation, and it does no loop check, which the existing comment admits. The single-object branch does check: it throws if `anObjRef` is in `mobCategories`, the parents of the target. But it also only calls `AddRelation`, so the object ends up with two parents. Both paths should behave as moves, so each needs a `RemoveRelation(aSrcGroup, "ConsistsOf", …)` before the add.

For the bulk path I skip problem children instead of throwing as the single path does. When the target group is itself a child of the source, moving everything would make the target consist of itself. A child that is an ancestor of the target would create a cycle. Rejecting the whole operation for one such child seems harsher than leaving those entries in the source, so I `continue` when `aTargetGroup.Equals(mobSubRef)` or when `mobCategories.Contains(mobSubRef)`. I update the comment to describe this. Removing before adding is fine here because both calls run on the same context.

Unrelated but nearby: `CR_GetDimensionsDataSet` is called with `Cntx` instead of the `aCntx` parameter that the rest of the method uses, so I switch it to `aCntx`. Tests should cover four cases. A single move leaves the object only under the target. A bulk move removes the children from the source. A bulk move where the target sits among the source's children leaves the target in place. A move of an ancestor of the target still throws on the single path.